The public static method on the Revit 2023 `Command` class that places a ceiling in the project is misspelled `DrawCeilngInProject`. Please correct its name to "Ceiling" so it reads properly and is easy to find when searching. The method's behaviour should stay exactly the same.

The static method `Command.DrawCeilngInProject(UIApplication, UIDocument, Document, CeilingType)` has a typo in its name. Its caller creates a new ceiling type with `Command.CreateRevitCeilingType` and, if the result is not null, passes it on to this method. The misspelling makes it hard to find by searching for "Ceiling". It also sits oddly next to `CreateRevitCeilingType`. I want to fix the name and touch nothing else, so the signature, parameters and body stay as they are.

I could keep the old name as a forwarding wrapper. There is little reason to, because the only caller I know of is in this same file and I update it alongside the rename. Still, the method is public static, so I should search the solution for any other references to `DrawCeilngInProject` before dropping the old name outright. No new test is needed. A successful build that finds no unresolved reference to the old name is enough to confirm the rename.